Several helpers in the FTP server code assign a value to a local variable and then return that variable on the next line, and one also declares it as null first. This adds noise to the code. The request is to tidy these spots to return the value directly, with behaviour left unchanged. Other files are being cleaned the same way.

One helper builds a string from a MemoryStream. It declares `string s = null`, then assigns the UTF8 decode of `ms.GetBuffer()` bounded by `ms.Length`, then returns `s`. `getDate` formats the DateTime with "MM-dd-yy hh:mmtt" under InvariantCulture into a local `date` and returns it. Neither local is used for anything else, so each can become a direct return of the same expression. The null initializer is a dead store, since it is overwritten straight away. I am keeping the `allBytes` local because it names the buffer and keeps the decode line readable. Folding it in would gain little.

The same expressions are evaluated and there are no side effects in between, so the output should be identical. That includes decoding only the first `(int)ms.Length` bytes of the buffer and the exact date format string. Existing tests, if any, for the date listing format and for the stream-to-string helper should still pass unchanged. A test that checks a fixed DateTime produces the expected "MM-dd-yy hh:mmtt" text would pin this down.